Two test files each carry their own code for delivering a key to whichever control has focus. The F12 test only tries pre-processing and never lets the control itself see the key. One shared way to press a key is wanted, so both tests behave like the real message loop.

The F12 test in ComplexFileTests posts a lambda that finds the form with focus and walks down ActiveControl through nested ContainerControls. It then calls PreProcessMessage with a key-down for F12 and stops there. TaxTableTests has a private ReturnKey that does the same walk, but it is more faithful to the message loop. A key-up goes straight to the control's WndProc, and a key-down reaches WndProc when PreProcessMessage does not handle it. The two copies have drifted apart, and the F12 one is the weaker.

I'll move the fuller version into ProgramHarness as a shared KeyWhereFocused that takes the window, the key and the message. That way one definition serves both tests, and ReturnKey goes away. The helper does no thread marshalling itself. The F12 test keeps calling it inside h.Post, and the tax table test wraps its calls in h.Ui. For F12, an unhandled key-down now also reaches WndProc. The assertions should still hold: F12 closes the form within the wait, the main form stays visible and undisposed, and Return saves the row without closing the form.